When a rule uses the "regex" comparison with an invalid pattern, or the match runs past the one-second timeout, the exception escapes the expression evaluator and breaks rule evaluation. Such a comparison should instead evaluate to an error result with a readable message saying the regex could not be evaluated, so that one bad rule does not take down evaluation.

Today the "regex" case in TryDoStringEval calls Regex.Match with a one-second timeout and maps success to TRUE and failure to FALSE. The comment already admits that an invalid pattern or a timeout throws and nothing catches it. An invalid pattern raises ArgumentException, and an expired timeout raises RegexMatchTimeoutException. Either one propagates out of the comparison evaluation. The evaluator already has an ERROR result and an error out-parameter, so the right place to absorb these is inside the regex case. I'll catch exactly those two exception types and set result to ERROR. A blanket catch would hide real bugs.

At the call site, when TryDoStringEval returns true with ERROR, I'll set error to "could not evaluate regex". That message is reasonable only as long as regex is the only string operator that can yield ERROR. If another one starts producing ERROR later, the message needs revisiting. I'll also update the comment so it says these cases give ERROR.

Tests should cover three cases. An unbalanced pattern like "(" should give ERROR with that message. A catastrophic-backtracking pattern on a long input should time out and also give ERROR. Valid matching and non-matching patterns should still give TRUE and FALSE.